The FTP helpers leak connections. Listing a remote directory never closes the response or its reader. Downloading a file only closes the response after a clean run, so it stays open if the local file can't be created or a read fails partway. Repeated calls can exhaust the pooled FTP connections and make later requests hang. Every response should be released on every path, including failures.

In the listing method, the response and the StreamReader wrapped around its stream are never disposed. Once the lines are collected and returned, the FtpWebResponse stays open until finalization, along with the control and data connections it holds. The download method does put the FileStream in a using block. However, response.Close() is called only after that block finishes normally. If the FileStream constructor throws, for example because the path is invalid or locked, or if responseStream.Read throws, Close is skipped. The response then leaks in the same way.

I could wrap each method in try/finally and call Close explicitly. Stacking using (response) with the existing using blocks is shorter and matches how the FileStream is already handled. Disposing the response also closes its stream, so responseStream needs no block of its own. The early return of an empty array when the request fails comes before any response is used, so it stays as it is. The same helpers in the CompactPlusConnect utility get the identical fix. A test should check that a failing download, such as one to an unwritable destination, still releases the connection, so that repeated calls don't stall.